Changing win, loss or tie points or the tiebreak in Division Rankings and pressing OK does not mark the league as changed, so the edit can be lost without any unsaved-changes prompt. OK should mark the league changed. Cancel and closing the window should leave it untouched.

Today the OK handler writes the win, loss and tie points and the tiebreak index into the RankingPoints copy passed in through initForm. It then calls ivResult.doAccept() and closes. The caller stores that copy in the league only when the result is accepted. Nothing tells the league it has changed, so the dirty flag stays as it was. I could have the caller set the flag after setRankingPoints. But the dialog already owns the accept/cancel split, and setting Global.ivLeague.setDirty(true) in the OK handler just before doAccept keeps it in one place for every caller. That means importing leagueScheduler.classes for Global, and updating the header comment.

Cancel and the X never reach that handler, so they leave the flag alone. OK marks the league dirty even when nothing was edited, which is probably acceptable. The test should clear the league's and field collection's dirty flags, then cancel a dialog and assert the league is not dirty. It should then press OK and assert the result is accepted and the league is dirty.